On the Stock form, entering barcodes for an item in the barcode grid does not work reliably under Mono. When I modify an item and type barcodes on the blank line, entering that line can create two rows. Pressing Return can throw. When a barcode under 5 digits is refused, removing its row can crash the grid. I want to type one barcode after another and press Return after each, the way a user would. A too-short one should get the "Barcode Can Not Be Less Than 5 Digits" message and be dropped. A blank line should always stay ready for the next barcode, and the valid ones should be saved.

While editing, the form sets grdBarcode.AllowUserToAddRows to True and relies on the grid's own new row. Under Mono that built-in row misbehaves on a bound grid: entering it adds two rows, and Return in it can throw. The validation handler also has a problem. When a barcode is under 5 digits, it shows the message and removes the current row straight away. Mono's commit carries on using the current cell after the handler returns, so it fails because that row is gone. Separately, the CellClick handler reads SelectedCells(0). Mono raises CellClick before it selects the cell, so that collection can be empty.

My plan is to turn AllowUserToAddRows off and add a blank row to DTBarc myself. When a valid barcode is committed on the last row, the handler adds another blank one. A refused barcode's row is removed through BeginInvoke, so the removal runs after Mono's commit finishes; the posted code then tops up the blank line if the last row is no longer empty. Because the blank line is now an ordinary data row, IsNewRow no longer protects it. The Delete key and the delete-button column therefore also need to check that the Barcode cell is non-empty. CellClick should take the column from e.ColumnIndex. The saving code probably needs a look to make sure it skips the empty DTBarc row.

The test should do what a user does. It sets config switch 72 so the grid shows, opens item 9701 for modify, and types "99" and then two ten-digit barcodes, ending each edit with EndEdit and pumping events so the posted removal runs. It asserts that exactly one short-barcode message appeared and that the grid reads both valid barcodes plus a trailing blank. After saving, the Barcode table should hold just those two.